Resizing an oversized image to fit under 50000 bytes can fail. When an image is still too large even at 5% of its original size, the resize keeps shrinking until it reaches a zero or negative size and errors instead of returning something. The image helpers also hold on to bitmaps and streams. These should be released promptly so repeated use does not pile up graphics resources.

Resize2Max50Kbytes keeps re-encoding the original image at 100%, 95%, 90% and so on of its size for as long as the result is over 50000 bytes. The only exit is reaching the limit. A very detailed or large image can still be over the limit at 5%. The next pass then asks for a Bitmap of zero width or height, which probably throws. I'll add a floor to the loop condition, `per > 0.01`, so the 5% pass is the last one and its bytes are returned even if they are larger. I use a small threshold instead of comparing with zero because subtracting 0.05 repeatedly in floating point probably won't land exactly on 0, and a near-zero `per` would slip past a `> 0` check. The doc comment should state this fallback.

In the same method, the input MemoryStream, the decoded Image and each pass's Bitmap are never disposed. I'll wrap the stream and image in nested `using` blocks, stream outside and image inside, because Image.FromStream needs its stream open for the image's lifetime. Each Bitmap gets disposed right after it is saved. The thumbnail helper above it similarly leaves startBitmap and newBitmap alive, so both get disposed once the bytes are copied out. A test should feed an image that stays over 50000 bytes at every scale and check that the call returns the 5% result instead of throwing.